Both fade coroutines in this Carrom UI script name their duration parameter as if it were only for fading in. That includes `_FadeOut`, where the name is simply wrong. Someone reading the fade-out code is misled about what the value controls. The parameter should have a neutral name in both coroutines, with no change to how fading behaves.

Today `_FadeOut` and `_FadeIn` each take a `float FadeInDuration`. They use it as the loop bound and as the divisor when lerping `canvasGroup.alpha` from its starting value toward 0 or 1. In `_FadeOut` the value is really the fade-out length, so the name contradicts what the code does. The comment there already talks about separate FadeOut and FadeIn timings, which makes the mismatch stand out more.

I'll rename the parameter to `FadeDuration` in both coroutines so they read the same way and the name fits either direction. I considered giving them separate names such as `FadeOutDuration`. A single neutral name is simpler because the two bodies are otherwise parallel. Each parameter is local to its method, so every use is inside the loop condition and the `Mathf.Lerp` divisor. Nothing else needs to change, and the call shown passes the value by position, as the `StartCoroutine(_FadeIn(0.5f))` call shows. No test needs to pin anything new, since behaviour is unchanged. A quick check that the fades still look the same in play is enough.